The distance-based scaling script still looks up the generic AR3DManager. The Hydrogen scenes run on the Hydrogen-specific AR manager, so it should find that one. Then its AR-active checks match the rest of the Hydrogen scripts and it does not end up with no manager at all.

DistanzKameraObjekteSkalierung keeps a private aR3DManager field typed as AR3DManager and fills it in Start with FindFirstObjectByType<AR3DManager>(). The Hydrogen scripts are moving to Hydrogen.AR3DManagerHydrogen as their AR manager: the jump manager, the fuelling and road scripts, and the optimised sibling of this script. Once they do, a scene probably holds only the Hydrogen manager. This lookup would then come back null, and any use of the field later would throw. The optimised variant already notes that every Update throws without a manager found at Start.

I retype the field to Hydrogen.AR3DManagerHydrogen and search for that type, using the fully qualified name the way the sibling scripts do, so I don't need to add a using. The new type has to offer the same members this script calls, probably IstARAktiv, and that still needs a check. The existing requirement for a MultiLineRenderer with at least one target point on this object or a child stays as it is. A play-mode test should load a Hydrogen scene and confirm that Start finds a non-null manager and that scaling follows the AR state.